Outside Android, the home page keeps listening for sound-finished events after another screen covers it. Sounds played on other screens then get replayed by the home page's looping logic. The home page should react only while it is visible, and still loop its music when shown again.

Outside Android, OnAppearing subscribes HomePageSoundFinishedHandler to BasePage.SoundService.SoundFileFinished so that the home music loops. Only Dispose unsubscribes it. This page's OnDisappearing is empty and does not dispose, so the page stays alive while covered. The handler keeps firing for whatever other screens play on the shared SoundService, and the comment I am adding says it would replay their sounds. Each later OnAppearing also adds another subscription on top of the old one.

I am keeping the page alive and detaching the handler in OnDisappearing, under the same non-Android condition used in OnAppearing and Dispose. Disposing the page on disappear is not an option, because it has to be shown again. Dispose can still run -= afterwards, and removing a delegate that is not subscribed does nothing. On Android the handler is never attached, so nothing changes there. A test should check, off Android, that sounds finishing on another screen do not trigger the home handler, and that after returning home exactly one subscription exists and the home music loops again.